The test harness gives every list row the same path. Five shop items, challenge rows or mail entries all show up as "…/_2048ShopSubList(Clone)/…", so a test cannot tell which row a label belongs to. A click on "LevelPackSubList(Clone)/BtnGet" cannot target the second row at all. Rows of the same name need paths that are unique and stable, both in the shown output and in click and other commands. Tests can then assert on a specific row and act on it, instead of matching whichever row comes first.

Today PathOf builds a path by joining each transform's raw name up to the root. Siblings instantiated from the same prefab all end up with an identical path. FindObject first tries GameObject.Find and then falls back to the first active object whose path equals the query or ends with it. Either way, a repeated name always resolves to the first match. Show prints those same ambiguous paths, so a label's text can be asserted but not tied to a row.

I want to disambiguate by position among same-named siblings. The first keeps its plain name, so existing paths such as "LevelPackSubList(Clone)/BtnGet" still hit row one. The nth of the same name (n > 1) gets "#n". The count covers siblings in order, active or not, so an index does not shift when a row is hidden. For root objects I need the scene roots as the sibling set. FindObject must stop using GameObject.Find, because that knows nothing of the "#n" suffix. Instead it should search the paths PathOf writes, and prefer an exact full match before an end-of-path match, so a short suffix does not capture a longer path first.

Tests that assert on later rows need the new indices. In this file that means the shop's LbInfo row, the Starter Pack promotion and the second BtnGet claim. The challenge, quest, dungeon and mail tests need the same. A test should pin down that clicking "#2" acts on the second row, and that the first row still answers to its bare name.